In ShavingScene, SoundsPlay and SoundsMegic keep their random index in a variable named plcount, which reads like a counter. Sibling scenes are moving to one consistent name for these random sound picks. This scene should match, with behaviour unchanged, so the scripts read alike.

Right now SoundsPlay and SoundsMegic each draw Random.Range(0, 6), which yields 0 through 5 because the int overload excludes the upper bound. They log the value and play the matching source from taskArray or SoundsArray. The index sits in a local called plcount. Its meaning is unclear, and it suggests a player count or running tally rather than a random pick. Other scene scripts use different names for the same thing. DyeScene, for example, uses type, and that is being renamed to rand. I'll use rand here as well so the pattern matches across scenes.

This is a local rename only. The range, the log text and the array lookups stay the same, and the existing comments about needing at least six entries remain accurate. Since the locals aren't visible outside their methods, nothing else needs to change. No new test is needed beyond confirming the scene still compiles and plays sounds as before.